The lesson result board is built once with the game manager under KitchenPos. GameMgr, though, looks for the result in the kitchen it sets up for each lesson. So the first lesson in a run works, but a second lesson in the same run does not find a fresh board, and its free study probably never counts down.

The result board, with its stars, effect and star clips, should come with the kitchen every lesson. Each round then has its own board, and free study runs normally in later lessons too.

Today BuildManager creates "GameResult" under KitchenPos at (0, 2, 1). It hangs the Effect and Star children and the five clips named Star1 to Star5 on a GameResult component, and puts the Animation on the result object itself. That board exists once per run.

GameMgr picks up the result each round, probably from the freshly instantiated kitchen, so after the first lesson it is left without a usable board. That would explain why a second lesson's free-study timer stalls. I could make GameMgr hold on to the manager's board across rounds, but that works against how GameMgr already expects to find things in the kitchen. Building the board inside the kitchen prefab ("Thema/Cook") matches that expectation and gives each lesson a new board. I place it at (0, 2, 5.5) under the cook, since the kitchen stands around z = 5.5. I also move the Animation onto the Star child, because the star is what plays the clip. BuildManager's summary then no longer mentions the lesson result.

The tests must follow the new place: Cook/GameResult/Star instead of KitchenPos/GameResult. Reading the clip off the component is not enough to tell what is actually shown. So the object description should report a playing animation only when the object is active in the hierarchy and the Animation is enabled. The juice test then checks "animation=Star5" after a short wait. The star-threshold test reads the Animation from the Star object. A new case runs a second lesson in the same run, starts free study, and asserts that CurrentLimitTimer drops by 10 over ten seconds, within a small tolerance. That pins down the actual symptom, and the test should still see no engine exceptions.